In the AddedMatch panel, the Save handler parses the season and episode boxes into variables named `number` and `at`. Those names don't say which value is which, so the check and the pair passed to SaveAsync are hard to read and easy to swap. The handler should say plainly which value is the season and which is the episode, with no change in behaviour.

The Save button handler calls int.TryParse on season.Text into `number` and on episode.Text into `at`. It returns early if either parse fails or either value is below zero, and zero is allowed. It then passes the tuple (number, at) to SaveAsync. The logic is right, but the names hide the meaning. `at` in particular reads like a position rather than an episode. A future edit could easily flip the tuple order, and nothing would catch it except, probably, SaveAsync's parameter order.

I'm renaming them to seasonNumber and episodeNumber everywhere they appear in the lambda: the out declarations, the negativity check and the tuple. This is a pure rename, so the handling of empty, non-numeric, negative and zero input stays exactly as it is. So does the "Saving…" and re-enable behaviour. The variables are local to the lambda, so nothing else needs to change. Existing tests of the Save path, if there are any, should still pass untouched.